Several helpers carry unclear "2"-suffixed names: OpenConfig2, SaveConfig2, and the P/Invoke CreateFileMapping2. From the name alone, a reader cannot tell what they do or how they differ from their siblings. Rename them so the names say what each one does, with no change in behavior.

OpenConfig2 loads the file at ConfigPath through the generic OpenConfig as an IDictionary<string, object>. SaveConfig2 writes a dictionary to ConfigPath as indented JSON in UTF-8. The "2" hides the real difference from the non-suffixed versions, which is the dictionary shape, the fixed path and, for saving, the indented formatting. I'm renaming them OpenConfigDictionary and SaveConfigDictionary. The shared-memory setup calls CreateFileMapping2, which the interop class already declares with EntryPoint "CreateFileMappingW". Renaming the managed method to CreateFileMappingW makes the name match the native export it binds to. The explicit EntryPoint stays, so binding is unchanged.

All of these are public static, so every caller has to be updated together. That includes call sites in other files of this project. Anything reaching these members through reflection or by string also needs a look. There is no runtime behavior to test beyond a clean build. A quick check that a dictionary saved and then reopened round-trips, and that the mapping is still created, would catch a missed call site.